The ElreVia framework namespaces have been renamed from `_3S.ElreVia.*` to `PELTELOR.ElreVia.*`. The parameter list editor, and other components that build against the framework, still import and fully qualify the old names, so they no longer compile against the current framework assemblies. Update every reference to the new namespace so these components build and run again. Behaviour should stay exactly the same.

The editor imports framework types through `using _3S.ElreVia.*` directives for Controls, Core, Core.Objects, OnlineHelp, Views, DeviceObject and similar namespaces. In one spot, the message box raised when the list is closed during an up/download, it also fully qualifies `_3S.ElreVia.Core.Messages.Severity.Error`. The framework now exposes these types under `PELTELOR.ElreVia`, so the old prefix no longer resolves. The fix is a straight prefix swap on the using directives and on the inline qualified names. Logic, severities and message resources stay as they are. I could add a `using Severity = ...` alias instead of the fully qualified name, but that would be a style change beyond what is needed. A rename keeps the change mechanical and easy to review.

The same rename has to be applied across the codebase. That includes `using static ...SystemInstances`, the device-assignment logging calls, validators that pass `Severity.Error` to `AddMessage`, and a test-driver config page whose own namespace declaration sits under `_3S.ElreVia` and moves too. A stale occurrence anywhere breaks the build, so I search the whole solution for `_3S.` afterward, including project files and designer code, which still need a look. The compiler is the main check. A smoke test opening and closing the editor confirms the error message box still appears during an up/download.